The event-related data types carry redundant casts, such as explicit byte casts on transaction ID comparisons and a uint cast when the event ID is added to the composed event value. They add noise and draw analyzer warnings. The code should read cleanly, with behaviour unchanged.

Two spots here carry casts the compiler does not need. The IsEvent-style getter compares transactionIdValue against (byte)143 and (byte)133. transactionIdValue is probably a byte, so the constant literals convert implicitly to byte. Overload resolution should still choose the byte overload of Equals rather than boxing an int into the object overload. I need to confirm that, because boxing would quietly make the comparison false. In the event text builder, the value o is a uint that shifts category and eventSpecificData, then adds eventId. If eventId is a uint or a smaller unsigned type, the add widens implicitly, and the cast only adds noise.

The same cleanup runs in the decorator that builds CaInternalDataEventList, so both places stay consistent. A test should pin that IDs 143 and 133 still count as events and other IDs do not. It should also check that category 1, specific data 2 and id 0x0010 still give 16908304.